The project migrator still refers to enumeration members by names the shared model no longer uses. This affects the short-circuit protection device type, the tripping characteristic class and the electrical load type. The rest of the product has moved to the current names, such as MotorSinamicsControlled, MiniatureCircuitBreaker_5SY and the C/D tripping classes.

The migrator needs to use the current names so it builds against the model again. It must also keep choosing the same feeders: fuse-less user-defined feeders whose tripping class gets raised, and feeders that count as 5SY/5SU/5SV for recalculation. Old projects must keep migrating correctly.

The migrator does two things that depend on enum values. First, when a feeder's UserDefinedConfig has the fuse-less protection device type and tripping class Class10, it raises the class to Class20. It saves the feeder right away through m_MainCircuitEnvironmentIec.SaveFeeder so the recalculation that follows sees the new class. Second, Has5SYor5SUor5SV returns false for transformer and frequency-converter loads. For all other loads it reads the protection device type from PowerSocketConfig or UserDefinedConfig and returns true only for FuseLessLoadDevice or ResettableLoadAutofuse. The other code that uses these enums now reads MotorSinamicsControlled, MotorDirectlySwitched, HasProtectionDeviceState.No and similar. So this file probably no longer compiles against the model, and it has to follow the same naming.

I translate each old member to its current counterpart:
- FuseLessLoadDevice becomes ShortCircuitProtectionDeviceType.None.
- ResettableLoadAutofuse becomes MiniatureCircuitBreaker_5SY.
- Class10 becomes C, and Class20 becomes D.
- Transformer becomes UserDefinedLoad.
- FrequencyConverter becomes MotorSinamicsControlled.

This is not a mechanical rename, because the new names differ in shape. I map by meaning rather than by position in the enum, and each pairing needs a check against the enum definitions before I rely on it. The riskiest pairing is None standing for the fuse-less device. If None also means "not configured", the migrator would reach feeders it never touched before. The comments above the tripping-class check still mention Class10, Class20 and fuse-less configurations, so they need a look to stay accurate.

The tests should pin down four things:
- A user-defined feeder with None and class C comes out as D and is saved before recalculation.
- Feeders with any other class or device type are left alone.
- Has5SYor5SUor5SV returns false for UserDefinedLoad and MotorSinamicsControlled loads whatever their config.
- For other loads it returns true for None and MiniatureCircuitBreaker_5SY, and the power-socket branch reads from PowerSocketConfig.

An old project file stored with the former values would also be worth loading through the migrator to confirm the serialized values map onto the new members.